When the server answers with a 500 and an XML body, authorization failures go undetected if the Content-Type header carries parameters such as a charset or different casing. Separately, session cookie values that themselves contain '=' characters are truncated. Both should work reliably.

CheckIfAuthorizationFailed compares response.ContentType for exact equality with s_XmlContentType. A header like the XML type followed by "; charset=utf-8", or written in different case, fails that comparison, so the XML fault body is never parsed and the authorization failure passes unnoticed. I'll take the part before the first ';', trim it and lowercase it before comparing. Splitting always yields at least one element, so indexing [0] is fine. I should double-check that s_XmlContentType is itself lowercase, or the comparison still fails. A test should send an InternalServerError with a parameterized, mixed-case XML content type and expect the failure to be detected.

The cookie code splits cookieArray[0] on '=', so for a value such as base64 padding, anything after the second '=' is lost. Limiting the split to two parts keeps the name at index 0 and the whole value at index 1. The existing Length > 1 check still guards the no-'=' case. A test should use a cookie value with embedded '=' characters.